The player controller class Jugabilidad is hard to read wherever it changes a single component of a Vector3. This happens in the jump code, the aim-point placement for each weapon, the horizontal velocity while moving, swimming and falling, and the capsule collider adjustments when hanging. Each of these carries an unclear temporary with a confusing name and an extra unused variable. I want these spots rewritten so their intent is obvious, using readable names that fit the rest of the Spanish-named code. Gameplay must behave exactly as it does today.

Every spot that edits one axis of a vector follows the same shape. It declares a throwaway `b`, typed either int or float, and a Vector3 named `vcbiw_DoNotUse`. It copies the property (`rigidbody.velocity`, `puntoMira.transform.localPosition`, `cuerpoRigido.velocity`, `cuerpoRigido.position`, `capsuleColliderPersonaje.center`) into that Vector3. Then it writes one component through a chained assignment such as `(b = -0.78f)` and assigns the whole vector back. `b` is never read afterwards, and the name `vcbiw_DoNotUse` tells a reader nothing about what the vector holds.

The read-modify-write itself has to stay. Vector3 is a struct, and these members are properties that return copies, so writing `cuerpoRigido.velocity.x = ...` directly does not compile. What can go is the noise. I drop `b`, assign the value straight into the component, and give the temporary a name that says what it is: `velocidad` for velocities, `posicionMira` for the aim point, `posicion` for the rigidbody position, and `centro` for the capsule center.

I considered two bigger changes. One is merging each paired x/y or x/z block into a single copy-and-write. The other is a helper or extension method for "set one axis". Either would be tidier, but merging changes the number of property writes. In the movement code that matters: the jumping/falling and "Movimientos Especiales" branches overwrite x and z after the root-motion values have already been set. I want this to be a pure readability change with no behavioural risk, so I keep each block separate and in the same order.

The removed `int b` cases need a check. Values like `(b = 9)`, `(b = 10)` and `(b = 0)` were ints converted implicitly to float on assignment. Assigning the int literal directly to the float component gives the same value. The float cases (`-0.78f`, `1.76f`, `1.65f`, `3.31f`, `-0.68f`, `-0.6f`, `-0.2f`, and the computed expressions with `velocidadSuplementoAnimator`, `Time.deltaTime` and `hitAgua.point.y`) are carried over unchanged. The jump still keeps the current horizontal velocity and only replaces y with `alturaSalto` or 9.

Scoping needs a look. Each temporary lives in its own brace block, so sibling blocks can reuse `velocidad` freely. C# does not allow a nested block to declare a local with the same name as a local in an enclosing scope of the same method, though. I need to confirm that the methods around these blocks declare no locals named `velocidad`, `posicion`, `centro` or `posicionMira`. That could be true of the FixedUpdate movement code in particular, which already uses locals like `v` and `posicionhitAgua`. A class field with one of those names would compile but be hidden inside the block. That is harmless here because the blocks only use the temporary. Nothing outside these blocks referenced `b` or `vcbiw_DoNotUse`, so no other code has to change.

A test should pin the observable values, not the structure. After a jump step, velocity x and z should equal their values before the step and y should equal `alturaSalto`. With each weapon flag set on the animator (enArco, enBallesta, enPaloCaza, enCerbatana, and the no-weapon case), `puntoMira`'s local x and y should match the literals above. Hanging should set the capsule center z to -0.2 and radius to 0, and the exit routines should restore z to 0 and radius to 0.25. Swimming should zero vertical velocity and move the rigidbody y toward the water surface.